The database helper has leftover clutter: a path variable that is computed and never used, and a local with an underscore name that looks like a field. Clean these up so the code reads clearly, with no change in behaviour.

In the existence check, a local `str` is set from GetDatabaseFilePath() and never read. The next line calls GetDatabaseFilePath() again for File.Exists. So every check resolves the path twice and does the DependencyService lookup twice. I'll drop the unused local and keep the single call inside File.Exists. I could keep the local and pass it in instead, but then there would still be an extra name for no gain. Either way the result inside the existing try/catch is the same.

In GetDatabaseFilePath, `_databasePathService` is a method local, but the underscore prefix reads like a field. I'll rename it to `databasePathService`. The Path.Combine with DatabaseFileName and the catch block stay as they are. This matches the naming cleanup going on in the crypto helpers alongside it. Behaviour shouldn't change, so no new test is needed; the existing existence and path tests only need to keep passing.